The server configurator's database settings page speaks of a generic "SQL database", yet the database it configures is PostgreSQL. The certificate path label and browse title, the required-field and invalid-character errors, the shared buffer, temporary buffer and working memory errors, and the "testing connection" busy message all use the generic wording. Users should see PostgreSQL-specific text. Number entry for ports and memory sizes should follow one shared parsing rule across this page and the NoSQL database page, still rejecting zero and out-of-range values. Existing consumers of the view model must keep working.

Today SqlDatabaseSkylineServiceComponentViewModel takes its database-specific user-facing text from LocalizedStrings entries prefixed SqlDatabase. That covers the two certificate PathViewModel instances (label and browse title), the database name in the FieldIsRequiredError and InvalidCharactersError messages, the custom connection string, the three memory-size fields with their invalid-size errors, and the busy session text in the connection test. The backing service is PostgreSQL, so I want the visible wording to say so. The cleanest route is a parallel set of PostgresDatabase-prefixed resources that this view model switches to. The resource file needs those entries, and I should probably look at whether any view or XAML still binds to the old SqlDatabase names before I drop them.

I also want the class to be reachable as a Postgres-specific component, so I'll have it implement a new IPostgresDatabaseSkylineServiceComponentViewModel alongside ISqlDatabaseSkylineServiceComponentViewModel. I'm adding an interface instead of renaming or replacing the existing one. That way current registrations and callers that resolve the SQL interface keep working, while new Postgres-oriented views can target the new contract. Whatever the new interface declares must already be met by this class's members, or I add them here.

For numbers, the setters for InternalPort and ExternalPort parse into a ushort and reject a failed parse or zero. DatabaseSharedBufferSizeGB, DatabaseTemporaryBufferSizeMB and DatabaseWorkingMemorySizeMB parse into a uint and reject a failed parse or zero. All of them call NumberParseHelpers.TryParseWithLeadingOrTrailingWhitespace. The NoSQL database view model uses the same helper for its ports and cache size. I'll move both view models to the GenericTryParse string extension so there is one parsing path. The ushort and uint target types and the explicit zero checks stay. The accepted range for ports is still 1 to 65535, and sizes still must be nonzero. On failure the last good value still stays in place. What I must check is whether GenericTryParse treats surrounding whitespace the way the old helper's name says it does. If it doesn't, " 5432 " would quietly turn from valid to invalid. I'll either confirm it trims or make that choice on purpose.

In the NoSQL view model, PathViewModel now takes an extra boolean. I'll pass true for the database path and false for the cert key path. Its LoadPath call for the cert key path passes an explicit false, matching what the constructor change seems to expect. I still need to read PathViewModel to confirm the meaning of that flag and its default before I settle on those values.

The edge cases are the ones the comments already name: "0" and "70000" for ports, and "0", "-1" and "1.5" for sizes. Empty input is caught first by the required-field branch for the memory sizes and database names. For the database name, the invalid-character check only applies when IsExternalNonCustom. The connection string format check only applies when IsExternalCustom. Those conditions don't change.

Tests should pin down the boundaries: ports 0, 1, 65535 and 65536, sizes 0 and a negative or decimal value, and whitespace-padded numbers. Each should produce the expected validation and leave the stored value untouched on failure. I'd also assert that the validation messages now format with the PostgresDatabase resources. The NoSQL port and cache-size tests should be checked against the new parser too.